If the player mutes while the music is fading out for a star map or tutorial start, the music comes back on after the fade, ignoring mute. Mute should hold through those transitions, and the mute test should cover both the quick toggle and the tutorial case.

StopMusic cancels the queued playNextMusicTrack and stops "StartStarmapMusic" by name. The star map start and the tutorial start both yield on StartCoroutine(StopMusic(3f)) and then fade back in and call Play without checking isMuted. Stopping by name probably does not reach a coroutine that was started from its enumerator. So a mute that lands during the three-second fade leaves that start running, and it resumes the music anyway. Rather than hunting for the running coroutine to stop it, I make both starts check isMuted right after the fade-out yield and stop there. The comment in StopMusic needs correcting so it no longer claims it cancels the star map start.

The test should pin down two cases. First, tapping Mute, waiting one second and tapping it again must leave musicSource not playing after four seconds, and a later unmute must still bring the music back. Second, muting and then tapping TutorialButton must leave the music stopped after eight seconds.